Clean up GameController and a few related scripts (InitMap, DebugText, AddManager) by removing redundant code: casts the compiler does not need, and local variables that are given a throwaway value and then immediately overwritten. This noise makes the path-tracing and line-drawing logic harder to read and review. It also hides which values actually matter, and it produces IDE and analyzer warnings. Game behaviour, positions, directions, scoring and map loading must stay exactly as they are today. Only the code should become shorter and clearer.

GameController repeats one pattern many times. It declares a CELL with `new CELL()` and then assigns it a list element on the next line. This happens in the undo path, where `cell` is read from `tbl[tbl.Count - 1]`. It happens in the direction checks, where `cell1` and `cell2` come from `tbl`, in the extend-line block where `cell` comes from `tbl[n]`, and in several places where `cell1`, `cell2`, `nextCell`, `cell3` and `cell4` are created up front. The score-sending block does the same thing with a string: it sets `id` to `string.Empty` and then replaces it with `DataManager.Instance.googlePlayId`. InitMap's LoadStage does the same with `path`. None of these first values is ever read, so they are dead stores. If CELL is a class, each one is also a wasted allocation.

Where the value is known at the point of declaration, I fold the declaration and the assignment into a single statement. `cell1`, `cell2`, `nextCell`, `cell3` and `cell4` in the extend logic are filled later, by calls like `CheckCell` or inside the loop, so I leave them declared without an initializer. I chose that over inventing a placeholder value. C#'s definite-assignment rule then becomes the guard: if any path reads one of these variables before assigning it, the build fails. I still need to compile and make sure nothing does, especially for `cell3` and `cell4` inside the panel loop.

The `as GameObject` after `Instantiate` appears in GameController, InitMap, DebugText and AddManager. It is redundant when the prefab field is typed as GameObject, because Unity's generic overload already returns that type. I need to check the declared type of `prefab`, `prefabPanel`, `prefabGoal`, `prefabPlayer`, `prefabDebugText` and `prefabImobileShow`. If any of them is a plain Object, dropping the cast would stop compiling, or change what `var` infers. So the field types decide whether the cast can go at each site.

In CalcPostion, the `(float)` cast on `width - 1` and `height - 1` adds nothing. The integer result is promoted to float when it is multiplied by `0.5f`, so `dx` and `dy` keep the same values. This assumes `width` and `height` are integers, and it is also harmless if they are already floats. The resulting positions, and so every panel, line and player placement, should be identical.

This is purely a readability change. I deliberately leave the surrounding logic alone, including comparisons, direction results, the WWW-based stage loading and the ranking call, so that the cleanup can be reviewed as behaviour-neutral. Mixing in logic fixes would make it impossible to tell whether any difference in play came from the tidy-up or from the fix.

For verification, the project must first build without definite-assignment errors and without type errors at the Instantiate sites. A play-through check should then confirm four things. `CalcPostion` returns the same coordinates for corner and centre cells. Undoing a step still snaps the player back to the previous cell. Extending the line still creates a line object with the expected colour and position. Clearing a stage for the first time still sends a score once, with the same id and stage number as before.